Table lookups in the weapon window, and in other places across the client, pass bare numbers to TableManager.GetTableData and GetTable. Examples are 30003 for equipment, 30014 for weapon refine, 30012 for role skills and 30034 for item-get. A reader cannot tell which table a number names without looking it up. A mistyped ID compiles without complaint and then returns the wrong table's row or nothing at all. I want every call site to name its table in a readable way, using the shared TableID enumeration, with no change to which table each lookup reads.

In WeaponWindow every table read is a cast around TableManager.GetTableData with a hard-coded integer. The code uses 30013 for weapon power-up costs, 30003 for equipment stats, 30014 for refine data, 30015 for refine costs, 30012 for role skill purchase info and 30034 for the item-get popup. The same numbers appear across ItemDataManager, CommonMethodMgr and Hero. Comments elsewhere even refer to "Table 30003". The code carries meaning only in the reader's memory, and a digit slip such as 30013 for 30014 would produce an invalid cast or a null result, found only at runtime.

The fix is to use named members of the TableID enum at every call site. Examples are TableID.EquipTableID, TableID.WeaponpowerupTableID, TableID.WeaponrefineTableID, TableID.WeaponrefinecostTableID, TableID.RoleskillTableID and TableID.ItemgetTableID. I cast each one with (int) because GetTableData and GetTable take an int. I would rather not change TableManager's signature to accept the enum. That would touch every table class and loader, and it would widen this mechanical rename into an API change. Keeping the int parameter with an explicit cast lets the change land file by file. I also prefer the enum over per-file const ints, because one central definition keeps the mapping in a single place and out of scattered copies.

The important property is that behaviour does not change. Each enum member's underlying value has to equal the literal it replaces. Examples are EquipTableID = 30003, WeaponrefineTableID = 30014 and ItemgetTableID = 30034. I also need PropTableID = 30002, ModelResTableID = 30001, EquippowerupTableID = 30004 and ShopitemTableID = 30027 for the other files. I need to check these against the enum definition before trusting the rename. A member named correctly but numbered wrongly would silently redirect a lookup.

Some things in WeaponWindow stay as they are. The row keys do not change, such as Profession * 100 + RefineLevel, PowerUpLevel + 1 and the fixed 1043610 item-get row. The casts to the concrete table types and the null handling are also left alone. Several lookups are dereferenced without a null check, such as powerUpTable.type and nextTable.type. Those do not move in this change. ResourceMgr.LoadAsset(20010, ...) in ItemDataManager uses a resource ID rather than a table ID. It is outside the scope of TableID and stays numeric.

The same substitution has to be made in ItemDataManager, CommonMethodMgr, Hero and the remaining callers, so that no literal table ID is left behind. Before finishing I will search the project for GetTableData( and GetTable( followed by a 300xx literal, to catch stragglers. Comments that cite the numbers, like the one in CommonMethodMgr mentioning table 30003, still describe a real value. They can stay, though naming the enum member there would read better.

For testing, the most useful check is an assertion that each TableID member used here has the expected integer value. That pins the mapping so a later renumbering of the enum fails loudly. Beyond that, opening the weapon window should still work: power-up, refine, preview and the "not actived" purchase path should show the same costs, attribute values and effects as before. That is a reasonable smoke test that the lookups resolve to the same rows.